On the promotion edit form, most of the controls do nothing. Clicking the buttons to add articles with or without pricing, delete selected articles, remove prize-goods rows, apply the promotion or open grid customization has no effect. Toggling the three check boxes does not update the sub-type. Editing an order grid cell does not recalculate, and leaving the title box does not fill the other empty texts. The handler code for each action exists but never runs. Each control should trigger its action exactly once per user interaction, so the form can be used again.

The partial class for PromotionEditForm has a full set of private event-handler subs: AddArticlesWithPricing, DeleteSelectedPromotionArticles, RecalculateOnCellChange, FillEmptyTextFromFirst, ApplyPromotionToArticles, SetSubTypeFromSelection, AddArticlesWithoutPricing, RemoveSelectedPromotionRows and ShowGridCustomization. Each has the usual sender/e signature, but none has a Handles clause, so as far as this file goes nothing connects them to a control. That explains the symptom: the buttons, checks, title box and order grid raise their events and nobody listens.

There are two ways to wire them. The first is AddHandler calls during construction or Load, the same style this file already uses for SaveGridLayoutOnHide on HideCustomizationForm. The second is a declarative Handles clause on each sub. I prefer Handles here. These are fixed, one-to-one bindings for the life of the form, not the attach-and-detach pattern that the customization-form hook needs. Handles also keeps the binding next to the method, and VB rewires it automatically if the WithEvents field is ever reassigned. The related RepairEditForm and ArticleManagementForm handlers get the same treatment, so the forms stay consistent.

The mapping follows the control fields. AddArticlesWithPricing binds to _saveButton2.Click, DeleteSelectedPromotionArticles to _resetButton2.Click, and ApplyPromotionToArticles to _cancelButton.Click. AddArticlesWithoutPricing binds to CloseButton.Click, RemoveSelectedPromotionRows to SaveButton.Click, and ShowGridCustomization to ResetButton.Click. FillEmptyTextFromFirst binds to _titleEdit.Leave and RecalculateOnCellChange to _orderGridView.CellValueChanged. SetSubTypeFromSelection binds to CheckedChanged on all three of _archivedCheck, _flagCheck and _approvedCheck, because one routine decides the sub-type from the combined state. The field names do not obviously match what the buttons do, so I still need to check the designer layout to confirm that each field is the button the user sees for that action. I will bind by field identity, not by name.

Handles only compiles against fields declared WithEvents. I still need to look at the designer part of this class and make sure that _saveButton2, _resetButton2, _cancelButton, CloseButton, SaveButton, ResetButton, _titleEdit, _orderGridView and the three checks are all declared that way. I also need to search the rest of the class and the designer for any AddHandler that already attaches these same subs. If one exists, the handler would run twice: two article dialogs, two delete prompts. That AddHandler would have to go.

One subtle case is RecalculateOnCellChange, which calls SetOrderGridView(vista) from inside the CellValueChanged handler. If that setter assigns the WithEvents _orderGridView field, VB detaches and reattaches the handler during the event. With the same instance this should be harmless, but it needs a look. SetSubTypeFromSelection may also fire several times when one check's change cascades to another, so the routine has to give the same result whichever check raised the event. The ShowGridCustomization behaviour around HideCustomizationForm is separate and I am leaving it as it is.

A test should pin down that each control raises its intended action exactly once per interaction. Each of the six buttons should open its dialog or confirmation a single time. Toggling any of the three checks should update the grid group visibility according to the sub-type rule. Leaving a non-blank title should fill the empty texts, while a blank title should do nothing. Changing an order grid cell should recalculate the focused promozioneArticolo row. A build check also catches any field that is not WithEvents.